On the ASTM TCP transport, the single ACK and NAK bytes the read loop sends can land in the middle of an outgoing message when another caller is writing to the same connection at that moment. The analyzer then sees a corrupted message. Control bytes and whole messages must never interleave on the wire.

Right now the static WriteAsync helper writes a one-byte array straight to the NetworkStream. The send path that frames a whole message takes _writeLock before writing, but the read loop's ACK and NAK go through this helper and skip the lock. The comment in the send method even admits this. So a control byte can be written while a message write is still in progress, and the bytes can interleave. The fix is to have the helper take the same _writeLock. It stops being static because it now needs the instance semaphore. It awaits WaitAsync with the caller's token and releases the lock in a finally block.

I want one lock, not a second one just for control bytes, because only a shared lock serializes all writers on the stream. Cancellation while waiting throws before the lock is acquired, so nothing is released that was never taken. I also need to update the send method's comment. The MLLP transport's ACK has the same gap and gets the same treatment. A test should run a message send and concurrent ACKs and assert that every message arrives contiguous, with ACK bytes only between messages.